The RTF-style document writers in IronPdf.Extensions wrap their serialization bodies in try blocks whose only handler catches IOException and rethrows it unchanged. This adds indentation and noise and suggests error handling that does not exist. It makes these methods harder to read and review. I want xtysvf and WriteDefaults, and the matching writers elsewhere in the namespace, to read as plain straight-line code. Output bytes, the order of writes, and the exceptions that reach callers must all stay exactly as they are now.

Right now xtysvf first runs WriteDefaults against a throwaway mumdzj stream. It then writes the preamble, font, color and style tables, the list table, list overrides, info group, generator group and document settings to the real stream, and ends with WriteDefaults(stream). WriteDefaults builds primary and secondary from primaryDefaults with 1 and secondaryDefaults with mumfwq.eyypbk(6). It writes firstDefaultsTag if either cqiddn() is true, then secondDefaultsTag if either cqiddm() is true, and after each tag it calls the matching reset methods on both. It finishes by writing secondary, then primary, then documentSettings.daorpo. Both bodies sit inside try with catch (IOException) { throw; }. A bare throw keeps the original stack trace, and no other exception type is caught, so the handler does nothing at all. It is pure clutter.

I'll remove the wrapper and leave the statements in the same order, with no change to any call or argument. I considered putting something useful in the handler, such as wrapping the exception with context or cleaning up. That would change what callers see, and nothing here holds resources that need releasing, so plain deletion is the only change that keeps behavior identical. Order matters here. The first WriteDefaults pass on the scratch stream presumably exists for its side effects on primaryDefaults and secondaryDefaults before the tables are written, so that call has to stay first. Inside WriteDefaults, secondary must still be written before primary, with daorpo last.

The same pattern appears in the sibling writers: ypohiu/dtdyrx, yvsver/fsxrdi, gfbtcy, and ytfqff/rknksu. Those should get the same cleanup so the family stays consistent. One of them also binds an unused exception variable x, which goes away with the handler. For testing, a byte-for-byte comparison of serialized output on a document that sets both the first- and second-defaults conditions should show no difference. A stream that throws IOException on Write should still surface that same exception with its original stack trace.